The joint-update call in the 基本運動 measurement code names the helper as DRABEVEL.MeasureHelper. The helper class is in the DRABEVEL.Measure namespace, so that reference is wrong and probably stops the build. It needs to point at the right class so this window compiles and keeps updating its spheres.

Each frame, this code works out activeBodyID with DRABEVEL.KinectDrive.CalculateBodyID. It then calls Charge_NewJointsValues to push the skeleton, the hand states and the floor clip plane into mySpheresList. The call is qualified as DRABEVEL.MeasureHelper. Elsewhere the same helper is used as MeasureHelper from DRABEVEL.Measure.TelmeVik, and one file imports it with a using static on DRABEVEL.Measure.MeasureHelper. Both point to the class living in DRABEVEL.Measure, so the name used here most likely does not resolve.

A bare MeasureHelper would probably resolve from inside DRABEVEL.Measure.基本運動. I still write the full DRABEVEL.Measure.MeasureHelper, because the nearby call already uses full names like DRABEVEL.KinectDrive. The arguments, the ref list and the body ID stay exactly as they are, so only name lookup changes and runtime behaviour does not. Any other place that still uses DRABEVEL.MeasureHelper needs the same fix. The check is that the project builds and that joint spheres still update during a live or replayed measurement.